The hub tests stop at the plain coin-paid marble upgrade and the max-level refusal. Three things players depend on have no coverage. When a player lacks the coins for the next level, the bag window should say so and offer the rewarded-ad upgrade. That ad upgrade should be free and must not exceed the level cap. The help screen and the one-time "zone unlocked" notice should also work. I want tests that pin these behaviours down so a regression in the upgrade economy, the ad path or the notice bookkeeping fails the suite.

The existing upgrade test seeds 500 coins and a marble at level 4 with 10 copies. It upgrades once to 5 and checks 375 coins and 6 copies. Then it confirms that a further click shows "弹珠已经升到最高等级了。" and leaves the level alone. The price rule in its comment is 50 plus 25 per level above 1 in coins, and 1 plus 1 per level above 1 in copies. Starting at level 4 leaves no room between a paid upgrade and the cap, so the short-coins branch and the ad branch can never be reached from that seed.

I will reshape this test instead of adding a separate one, because the scenarios form one path. I seed level 3 with 200 coins and 10 copies. The paid step from 3 to 4 costs 100 coins and 3 copies, leaving 100 coins and 7 copies. The next step would cost 125, which the player now cannot afford. Clicking upgrade there should leave the level at 4 and put "硬币不足，无法升级" into txtAdUpgradeInfo on the BagWindow. I read that text directly rather than expecting a notice, because the bag window is where the ad offer sits. The fourth argument to SeedProgress, 30, is probably diamonds. I leave it unchanged since nothing here spends it.

The ad path needs care. The rewarded ad is not ready instantly, so before clicking btnAdUpgrade I run the world until OhayooMgr reports IsRewardAdLoaded, with a 15 limit. Clicking earlier would make the test depend on load timing. The ad grants adUpgradeLevel 2 levels, which from 4 would reach 6. The cap maxMarbleLevel is 5, so the test asserts exactly 5. That is the edge that matters: the clamp, not just the increase. Coins must stay at 100, since the ad upgrade is free.

After that, the max-level refusal still has to hold. I also assert that the copy count remains 7. That shows neither the ad upgrade nor the refused click consumed copies, which replaces the old coin check at that point. The MAX label on the bag slot after closing the detail stays as before.

The second new test covers two unrelated hub features that share no seed. First it clicks btnHelp, checks that HelpInfoWindow's txtInfo starts with the heading "弹珠玩法说明" followed by "1. ", then closes it and checks the window is gone. I match only the prefix so edits to the body text don't break it. Second, it covers the zone-unlock notice. I seed the Level save as the result window would leave it after the last main level of chapter 101 is won: zone 101 with levels 10100 through 10104 passed, and zone 102 empty. Then I reload the world from the same folder and start to the main menu, so the state comes from disk.

From there I check the "noticed once" contract. GetNeedNoticeZoneUnlock(102) is true before showing. Sending the notice flips it to false. The saved OneNotice data then lists 102 as the first unlockZoneNoticeId, so the flag survives a restart. No production code should need to change for any of this. If an assertion fails, that points at a real bug to examine rather than a test to loosen.